The forward scan-stepping code in the scan reader is noisy. It copies `*pos` into throwaway locals before every call and uses an unclear header variable name. It casts pointers before freeing them, repeats the "file may be null, otherwise fetch the scan" expression inline, and has a stray double semicolon. I want it simplified and easier to read, with exactly the same results and the same final position.

When stepping to the next scan, the code increments `*pos` and returns `this.file.GetScan(posTmp)` guarded by a null check on `file`. With filters, it reads headers via `file.GetScanHeader` in a loop. Each header is tested with `scScan.TestScan`, and a header that fails is freed with `NativeMethods.delete`. It stops on a match or on a null header, which marks end of file and leaves `*pos` on the missing position. After a match it frees the header and fetches the full scan with the same inline null-checked expression. The `posTmp` and `tmp` copies add nothing, since `*pos` can be passed directly. The `(void*)` casts are redundant because C# converts any pointer to `void*` implicitly. The last return also ends with `;;`.

I'll pass `*pos` directly, rename `scTmp` to `scan_head`, and drop the casts. Both scan fetches will go through the class's own `GetScan` instead of repeating the conditional. Before relying on it, I still need to confirm that `GetScan` returns null when `file` is null and otherwise just forwards to `file.GetScan`. Otherwise the behaviour changes. The header loop keeps calling `file.GetScanHeader` without a null check on `file`, as it does now. Tests should cover unfiltered stepping, filtered stepping that skips headers, and reaching end of file. In each case they should check both the returned scan or null and the final value of `*pos`.